When an Android download through the system download manager fails (network error, server error, storage problem), our download helper still reports it as completed and hands back a file path that may not exist. Failed downloads should be reported as failed so callers don't try to open a missing file.

The completion handler currently builds the path inside the app's external Downloads directory and unconditionally sets the task result to Completed with that path. The broadcast that triggers it probably fires for finished downloads whether they succeeded or not, so the handler can't tell them apart. The cause is that it never asks DownloadManager for the outcome of _currentDownloadId.

I'll get the DownloadManager service, query it filtered by _currentDownloadId, and read ColumnStatus from the first row. Only DownloadStatus.Successful counts as success. A null cursor, an empty cursor (download removed or id unknown), or any other status leads to a Failed result. The cursor is disposed through a using block. I won't infer success from the file existing on disk, because a partial file could still be there. A test or manual check should confirm that a forced failure, such as a bad URL, produces Failed, and a normal download still produces Completed with the path.